If automatic mode is set on the profile presenter while it has no view, a view created later by ShowNonGraphicalProfileView does not show that mode. After the presenter is disposed, it still holds on to the view it has already disposed. The mode should carry over into newly created views, and disposing should leave no stale view behind.

The IsInAutomaticMode setter stores the value and tells the view only when the value actually changes. With no view it just records the field. Its comment says plainly that ShowNonGraphicalProfileView does not copy the stored mode into a new view. That method already pushes IsEnableAllowed into the fresh view before hooking EditButtonClick. So a mode chosen earlier is silently lost and the view starts in its default state. The fix is to assign this.isInAutomaticMode to the view alongside IsEnableAllowed, and update the setter comment to match. I could have the setter force a push, but that does not help when the view does not exist yet. Copying at creation follows the existing pattern.

The dispose path unhooks EditButtonClick and disposes the view but keeps the reference. Later setter calls would then probably touch a disposed object. Setting this.view to null afterwards makes them fall back to storing only. I should check that nothing else reads this.view after disposal and expects it to be non-null.

Tests should set automatic mode with no view, then create the view and assert it shows true. They should also check that setting the mode after dispose does not reach the disposed view.